Conference summaries and speaker "about" text in the app's web views come out garbled or cut short, probably on accented text or the "#" in the inline style. Also, after confirming the dialog during a live session, the question button stays disabled until the screen is reopened. Both should work at once.

The summary is wrapped in an HTML body whose inline style holds a "#" colour, then passed to Summary_.LoadData. LoadData treats its input as a data URL, so a "#" probably starts a fragment and truncates the page, and non-ASCII text is not reliably decoded as utf-8. The speaker screen's web_about has the same pattern and fault. Instead of URL-encoding every string, I call LoadDataWithBaseURL with a null base and null history URL. It takes raw HTML with the given encoding. Other WebViews that still use LoadData probably need the same check.

In the positive handler of the alert, buttonQuestion only gets its tinted parallelogram background. A reopened screen enables the button during the session, but here it stays disabled. I reuse the time check, with the current time between start_time and end_time, both ends inclusive, to set Enabled and the light text colour. A test should cover a summary containing accents and "#", and a dialog confirmation inside, at the edge of, and outside the session window.